The scene builder makes one scene in which everything shared (layers, canvases, post-processing, AI director, objective system, dialogue) is mixed with things that only make sense for the train mission: the guard groups per difficulty and the start objective trigger with its bananas marker. We want to set up more levels that reuse the shared scaffolding but bring their own mission script and objects. Separate what every level needs from what is specific to the train, so a new level can build the common part and then add its own pieces. The train scene itself must come out the same as it does now.

Right now Build does everything in one pass. It sets the layer names, builds the canvases, post-processing and AI director, then calls BuildGuards and BuildObjectives, and adds the DialogueManager. BuildGuards creates the patrol route and one guard group per difficulty, which TrainManager turns on in Manager.Awake. BuildObjectives makes the ObjectiveSystem, gives it an ObjectiveMarkerManager, and loads ObjectiveData from Resources. But it also places the StartObjectiveTrigger and the BananasMarker tied to Assets.TrainObjectives[0], and that part belongs to the train only.

So the train-specific content is spread over two methods that both look general. Another level can't reuse the shared setup without also getting train guards and a trigger pointing at a train objective. The cleanest cut is a public BuildLevel that keeps the shared body, with the guard call taken out of it, and a train method that gets both the guard setup and the start-objective trigger and marker. I'll rename BuildGuards to BuildTrain, since it now holds the whole train mission, and update its comment. Build then calls BuildLevel and then BuildTrain, so existing callers of Build still get the full train scene.

I could add flags or parameters to Build, or pass a level descriptor, but that puts every future level's details into this one file. Splitting the builder lets another level's builder call BuildLevel and then place its own things. For that to work it needs the helpers, so Add, Child, Prefab, Clip, Profile and AgentPrefab go from private to public. AgentPrefab matters because any level with guards needs the same NpcAgent prefab that BaseNpcController expects. Some of those helpers might never be used elsewhere, but making them all public costs little and keeps them consistent.

Order changes slightly. Before, the guards were built between the AI director and the ObjectiveSystem, and the trigger and marker were created right after the ObjectiveSystem inside BuildObjectives. Now all the train objects come after BuildLevel has finished, so after the DialogueManager and whatever else follows it. This is only creation order at build time. Components probably resolve each other in Awake or Start and not at construction, so I expect no change in behaviour. Still, I should check whether ObjectiveMarker or ObjectiveTrigger look up the ObjectiveSystem or ObjectiveMarkerManager on creation rather than in Awake. I also need to confirm that the AI director doesn't need the guards to exist when BuildAIDirector runs. It's assigned to game.aiDirectorInstance before the guards existed before too, so that should still be fine.

Nothing else in the file should need to change. The Bananas child is still made through Child with the same position, and the trigger keeps its position, size and objective id. Other code that called BuildGuards by name would break, but it was private, so only this class could call it.

A test should build via Build and check that the scene still has the StartObjectiveTrigger with an ObjectiveTrigger for Assets.TrainObjectives[0]. It should also check for the BananasMarker following Bananas, the PatrolRoute, and one guard group per difficulty. A second test should call only BuildLevel and check that the ObjectiveSystem, DialogueManager and AI director are present. It should also check that no PatrolRoute, guard groups, trigger or bananas marker exist, since that is what keeps a new level from carrying train content along.